The comments in PatternTable are full of short internal reference tags: K2, K3, K12, K13, K14, K18, TC-K08, and a doc summary that calls the key-sense pattern "THE @K2 LEVER". Anyone who did not work on the earlier triage list cannot look these tags up, so they are noise. Worse, they suggest a meaning that the reader cannot check. The comments should explain themselves in plain words and keep the rationale they already give. Behaviour must not change. This is a comment-only tidy-up so the file reads cleanly for future maintainers.

PatternTable builds the ranked list of failure patterns. It adds P1A, P1B and P1C when the key-sense channel is usable and plain P1 otherwise, then adds P2, P3 and P11 in every mode. It scores predicates through Pred and Unmeasured and keeps a list of which patterns are allowed above others when the board is dead. All of that logic is fine. The trouble is in the comments. Many of them point at tags like K2, K12, K14, K18 or TC-K08, and one doc summary calls the key-sense pattern "THE @K2 LEVER". Those tags meant something to whoever kept that list. They mean nothing to a reader of the code, and they make the reader guess what K12 or K18 says.

In almost every case the tag is redundant. The prose around it already says why. The comment on P3 says it was boot-only, so a battery recording matched nothing. The P6 and P7 comments say that without the current channel the ripple was never fit, or that the meter refused proof of liveness. The Unmeasured summary explains why such items stay out of the denominator. So my plan is to delete the parenthetical or trailing tag and leave the sentence as it is. I will not rewrite the rationale. That keeps the change small and reviewable.

There are three places where a plain deletion is not enough. First, the "@K2 LEVER" summary needs a real name in its place. "KEY-SENSE LEVER" fits, because the next sentence already says the key sense is the channel that states what the instrument asked for. Second, the comment above up.Add("P2") leaned on the tag: "K12 calls it the same thing — shorted parts and a dead battery look alike". I will fold that claim into the main sentence as a plain parenthetical, so the point about shorted parts and a dead battery survives without citing the tag. Third, "save-file K3" in the P5 retry comment just becomes "a file whose clock never caught the onset". That phrase already describes the case.

I also looked at other ways to do this. I could replace each tag with a link or a fuller citation, but the tags are not resolvable for outside readers anyway, and the comments already carry their reasoning. I could also keep a glossary of K-numbers somewhere, but that would preserve a private numbering scheme for no benefit. Removing the tags is the cleanest option.

I need to be careful about what this change covers. Strings such as "field report, 1.10.1" in the key-sense summary are version references, not tags of this kind, so I leave them. "BootFail.csv" names a real recording and stays too. I only touch comments and XML doc text. No predicate text, identifier, weight or condition changes, so the ranking, the mode gating under IDLE, and the mutual exclusion of P1 against the P1A/P1B/P1C family all stay exactly as they are. Test names elsewhere might still mention these tags. That is probably fine, but it is worth a quick search so the code and the tests do not drift apart.

Since nothing executable changes, no new test is needed. The existing pattern tests should pass unchanged, and a build confirms the XML doc comments are still well-formed after the summary edit. If anything, a grep for a K-number pattern in the file after the edit is the useful check that no stray tag is left behind.